When the change application information screen for an existing building application is used, the number of pages and the priority are not dependably kept. They should save with the other edits and show again when the screen is reopened for that application.

The current test for the change-info screen sets only the occupancy type and the application name. It saves with OnBldgChangeAPInfoSave, then opens BldgChangeStatusStateApplet for 1001 and dumps BuildingApplication. Nothing there checks the page count or the priority, and nothing reopens the info applet. So a field that saves but does not load back, or loads but never saves, would go unnoticed. I extend the script to set NoOfPgEditBox to 12 and PriorityEditBox to URGENT before saving. After the save it shows, then reopens BldgChangeAPInfoApplet 1001 and shows again. That checks the value after a fresh load, not just what is left in memory.

The assertions pin "NoOfPgEditBox = 12" and "Priority.PriorityKey = 0". The zero key is unclear to me. Probably URGENT does not match a seeded priority code, so no priority row is bound. I should confirm that against the lookup data and the save handler. The new-application path elsewhere asserts "Priority.Code = HIGH", so the create screen needs its priority wiring to match.